Switching to another section in the section list silently saves whatever is in the editing fields, even when the input is invalid, so bad data gets written into the section. The user should be warned, kept on the current section until the input is fixed, and shown no broken values.

The selection-changed handler currently guards only the index bounds. It then calls DataToList(m_intPreviousSectionIndex) to write the form back into the previous section, loads the newly selected one with ListToData, and updates m_intPreviousSectionIndex. Nothing validates the form before writing, so invalid values flow straight into m_lstSections. I plan to call CheckValid() before the write-back. If it fails, I show an exclamation MessageBox and put lbxSectionNames.SelectedIndex back to m_intPreviousSectionIndex.

Resetting SelectedIndex inside the handler fires the same event again. I clear m_blLoaded while resetting it and set it back afterwards. This relies on the handler probably bailing out early when m_blLoaded is false, which I still need to confirm, or the dialog could loop. A test should check three things on a switch with invalid input: the previous section's data stays unchanged, the selection returns to the previous index, and m_intPreviousSectionIndex does not change. A switch with valid input should behave as it does now.